The EXECUTE IMMEDIATE replacer in the BigQuery-to-Snowflake lowering no longer builds against the current AST node API. It has to compile again and keep rewriting the USING clause and the substituted literal as it does today, so that the BigQuery translation pipeline keeps working.

At present the method rebuilds the USING clause from `newItems` through a `ToSeq()` extension. It copies the rebuilt body with a named `options: null` argument. It copies the execute node with `start: null` before handing it to `NormalizeAndLowerIfNeeded`. The node factories and `Copy` overloads now take explicit comma-separated sequences and a named `trackerTokenSource`, and the old shapes no longer line up. Other replacers probably need the same kind of fix.

I'll build the USING items with `Sequence.Create<ISqlUsingItem, SqlComma>`. I'll spell out the generic arguments rather than lean on inference, because the element type is an interface. I'll call the body and execute `Copy` methods with named parameters (`executeBody`, `trackerTokenSource`), so the call can't quietly bind to another overload. The order of the items and the literal substitution stay the same. A test should check that the output of EXECUTE IMMEDIATE with several USING arguments keeps the reordered items and the transformed literal.